The order entry view model's command handlers carry unreadable single-glyph names, and their argument is named A_0. From a command property you cannot tell which handler it wires to, or what a handler is for, without tracing the call. The doc comments also mention A_0, which tells a reader nothing. Please give each one-line handler a name that says which screen command it serves, and give the argument a plain name. Keep every handler doing exactly what it does today. The point is to make the command wiring readable and safe to maintain.

Right now OrderEntryVM has a block of one-line forwarders. Each takes an object named A_0 and passes it on, or drops it. Examples are 쌄 going to 쌢(A_0), 싮 going to LimitSubmitButton_Click(), and 싯 opening the scrip help info window. The RelayCommand properties in the other part of this partial class build their commands from these glyph names, such as `new RelayCommand(쌄)` for _rateKeyCommand and `new RelayCommand(싮)` for _limitSubmitButton. Nothing in a handler's name connects it back to the command that uses it. That is the whole problem, since the behaviour itself is fine.

I plan to name each handler after the command it backs, in the form Execute plus the command's name: ExecuteRateKeyCommand, ExecuteLimitSubmitButton, ExecuteSLOCOCheck, ExecuteFastOrderEntryWindowCmd, and so on. The argument becomes `parameter`. I thought about also renaming the targets these handlers call, such as 쌢, 싧, 쌋, 싁, 싉 and 슻. Those have real bodies, though, and some appear to be overloaded. Renaming them widens the change and raises the risk of picking the wrong overload. So this pass stays at the command-handler layer, and the targets keep their names for now. The two comments that say "A_0" get reworded to say "parameter". The segment-rebuild method's body still compares A_0 against the segment names, so its signature is not part of this pass.

Some handlers look alike but must keep their differences. ExecuteRateKeyCommand forwards its argument to 쌢, while ExecuteRefreshBtnClick calls the parameterless 쌢(). Likewise ExecuteBuyKeyCommand passes its argument to 쌋, while ExecuteBlockScripGroupsClick calls 쌋() with nothing. ExecuteScripSegmentSelectionChanged has to keep running 슻 before 싉, because swapping them would change the order of their side effects. Seven ShortClientID check handlers all call PopulatingShortClientID_SegmentWise with the same argument, and two more both call LostFocusClientID. I could fold each group into one handler. I keep them separate so that every command property maps one-to-one onto a handler with a matching name, and behaviour is untouched either way.

Every RelayCommand property that refers to an old glyph name has to switch to the new name in the same change. Otherwise the class will not compile. Rate, qty, buy, sell, info, buy window, limit, SL-OCO, OCO limit and SL limit are the obvious ones. The remaining properties also need a look: SL market, refresh, market, block deal, swift order entry, the selection-changed and ShortClientID commands, tab index, search, derivative chain, order slicing, bond calc and fast order entry. I also need to make sure none of the new names clashes with a member already declared in another part of the partial class. Views probably bind to the command properties rather than to these private methods, so markup should not need changes, but I'll search for any reference by method name to be sure.

A test should pin down the wiring rather than the names. Executing RateKeyCommand with a value should reach the overload of 쌢 that takes the argument and receive that same value. Executing the refresh command should reach the parameterless one. The seven ShortClientID check commands should each pass their argument through to PopulatingShortClientID_SegmentWise unchanged. The info command should open the scrip help window with null whatever argument it gets. The selection-changed command should show 슻's effects happening before 싉's.

Beyond that, a clean build is the main check, since a missed reference fails at compile time. A quick pass through the order entry screen would confirm that the submit, OCO and SL buttons still fire their click routines.